The server's admin and diagnostic commands still refer to the old entity-kind and loot-kind names. The rest of the server now uses one consistent naming for these kinds, so the crate-placing command and the two floor and loot probing diagnostics no longer line up with it. Bring these commands onto the current names so the server builds and they keep targeting the same entities.

Four places in this command handler use the old enum names. The crate-placement command spawns a loot container of kind AirdropCrate at the player's position, clamped to the terrain height. The floor-check diagnostic collects world entities of kind Construction whose type is Floor or FloorFrame. The loot-probe diagnostic gathers Construction positions, then walks entities looking for Lootable containers whose Sub is Box, Weapons or Weak, along with world items. The other server code now uses Block for building pieces, Container for lootable entities, and Airdrop, Crate, Military, Elite and Corpse for loot kinds. These call sites are probably the ones still holding the old members, which keeps the server from compiling.

I will rename only and leave the logic alone. The airdrop command uses Airdrop, both floor queries filter on EntKind.Block, and the probe filters on EntKind.Container with Sub matching Crate, Military or Elite. I am not adding aliases or keeping the old names around, because the other files have already moved off them. The main risk is the probe's Sub set. It should still cover the ordinary, military and elite crates and not pick up corpses or trade containers, so I will check that mapping against the enum. Any other command that still uses the old names needs a look too. A test should check that the place-crate command yields a supply drop, and that both diagnostics find placed floor blocks and crate containers as they did before.